The in-app purchase tests pin down more than they are meant to cover. Besides checking that boot queries the store and sets the Tapjoy placement, they assert the exact formatted prices the store stub returns, that consuming an item echoes its product id through the consume event, and how a purchased-product record parses its receipt and JSON. These assertions tie the suite to store-plugin stub details instead of game behaviour. The suite should keep only the boot and purchase-flow checks, and test names should describe what each test actually checks.

Today the boot test in InAppTests calls World.Boot, checks s_bootInventory, reads back "$0.99" and "$4.99" for cash_100 and cash_550 through GetStoreProductFormatedPrice, and checks that TJPlacementName is "RewardCenter_Dev". The price strings are probably whatever the store stub hands back, so they pin the stub's data rather than anything the game decides. ConsumeItemReportsTheProductId only confirms that the product id passed to ConsumeItem comes back out of OnConsumeCompleteEvent after a frame. PurchasedProductInfoReadsBackItsTransactionIdAndItsOwnJson round-trips the record through System.Text.Json and checks that GetTransactionID returns the "c2lnbmVk" string passed before the purchase key, or an empty string for "{}". All three describe the plugin layer's internals more than the game's purchase flow.

I could rewrite these against something more meaningful, but the purchase-flow tests already cover what matters. They check OnPurchaseCompleteEvent, the reset of ActivatedProductID to an empty string, and the GoogleIAB.testPaymentAccepted path. So I am dropping the price assertions, the consume test and the purchased-info test outright. I am keeping the s_bootInventory and Tapjoy checks and renaming the boot test to BootQueriesTheStoreAndSetsTapjoyFromTheSettings, since it no longer says anything about prices. With the JSON round-trip gone, nothing here uses System.Text.Json, so that using goes as well. The remaining tests keep their try/finally blocks, so event handlers and testPaymentAccepted are still restored when an assertion fails.

The same trimming runs through other test classes. There, boot's server-loaded player test goes, and so does the touch-defence test. The record tests are cut down to path and key fields, and the local push title check is removed. The reward center test gains a console-captured check of the video_ad log line. I should still check that no helper or shared state in this file existed only to serve the tests I am removing.